The native wrapping handles and their helper functions give their buffer pointers and local results the single-letter name `t`. This makes the constructors and getters hard to read and review. Rename these parameters and locals to descriptive names across the interop layer. Behaviour should stay exactly the same.

Right now `GroupWrappingHandle`'s constructor takes a `NativeGroupReferenceBuffer* t`. It allocates a 16-byte block with `Module1.@new` and passes `t` on to `Module1.ConstructWrapping`. The entity and level handles follow the same pattern. So do three of the `Module1.ConstructWrapping` overloads themselves and `ConstructChainWrapper`. The chain handles go further and use `p`, `s` and `t` for locals as well. Nothing is actually broken here. The short names just hide what each pointer is, especially next to overloads like `ConstructColorWrapper` that already call theirs `buffer`. I'll rename buffer parameters to `buffer`, raw storage to `block`, the constructed wrapper to `wrapping`, and getter locals to `result`. That matches the existing `buffer` naming instead of introducing a third convention.

This is a pure rename. The allocation size, the null-allocation path and the cleanup on construction failure all stay the same. The parameter names on the public constructors and static helpers change, which could break named-argument callers. I still need to check whether any call sites pass `t:` explicitly. No new behaviour needs a test. A clean build and the existing tests passing is the check.